When a client is shown in the main window's navigation pane, their earlier appointments are listed there. Double-clicking one of those past appointments is supposed to open the client's window on that exact visit. Nothing currently guards this behaviour. It could quietly stop switching to the appointments tab, or show the wrong visit, and nobody would notice. I want an automated check that a double-click on a previous appointment opens the client window with the appointments tab selected and that specific appointment loaded.

The main-window tests already follow one pattern. `ProgramDomain.Run` executes a scenario, `ProgramDomain.OpenMainWindow` brings up `MainForm`, and `ProgramDomain.SetResult` reports observations back for an `Assert.Equal`. The recent-clients test next to this one checks that `OpenForm(Of ClientForm)` ends up on the right `ClientGUID`. Nothing covers the path where the navigation pane's appointment grid opens a particular visit, so I'll add a J13 test for it in the same style.

For data, I'll write a client and one appointment with a `UnitOfWork` on the default XPO data layer. The appointment runs from 9 to 10 yesterday, so it counts as a previous one, and has a practitioner set, while the client has an entry type set. Then `main.GetClientView(jane)` fills the navigation pane for that client. I'll simulate the user's double-click by calling the protected `Control.OnDoubleClick` through reflection on `main.grdClientAppt`. That is closer to a real gesture than calling the handler directly, and it does not depend on the handler's name. It relies on the grid's focused row being the single appointment after loading. With only one row that is probably a safe assumption, but if it fails the focus is the first thing to check.

I want to pin down two things separately. First, the client window's `tbcClient.SelectedTabPage` is `tbpAppointments`. Second, `AppointmentLookUpEdit.EditValue` equals the appointment's GUID. Comparing with `visit.Equals` rather than `=` tolerates a boxed value or a Nothing `EditValue`. `grdClientAppt`, `cControl`, `tbcClient`, `tbpAppointments` and `AppointmentLookUpEdit` must be reachable from the test assembly, so their visibility, or a friend-assembly setting, probably needs a look.